If an alarm arrives and the user leaves the screen while the alarm dialog is still waiting to open, the dialog never appears. After that every later alarm is ignored. Later alarms should still be handled, so operators don't silently miss events.

AlarmManagerOnOnNewAlarm allows one alarm dialog at a time, tracked by EventDialogOpen. Alarms that arrive while it is set are dropped. When sec is below 60, the handler waits the remainder with Task.Delay and then opens DialogNewEventViewModel only if _isShowed is still true. The flag is cleared only when the dialog answers "event_read" with true. So if the screen is left during the wait, no dialog opens and nothing ever clears the flag. The existing comment even documents this. The result is that the handler stays locked out permanently.

The narrowest fix is an else branch after the delay that sets EventDialogOpen back to false when _isShowed is false. The alarm that was waiting is still dropped, not queued, which matches the documented drop policy. I'll update both the summary and the inline comment. The sec >= 60 branch is not covered here and may need a separate look. A test should leave the screen during the delay, then raise a second alarm and check that it is handled.